The rolling-window update in the MathLibCS statistics code holds the value being evicted from the circular buffer in a local with an unclear name. That makes the running sum, sum-of-squares and min/max logic hard to follow. It should read clearly, with no change in behaviour.

When a new value d arrives and the window is full, the code does several things. It reads the old entry at _arrVals[_nIndex] into a local called turud. It subtracts that value from _sum, and its square from _ssq. It then stores d in that slot. It decides whether to call RecalcMinMax by comparing that local against _min and _max. The name turud says nothing about its role, so a reader has to trace it back to the buffer read to see that it is the value falling out of the window. I want to call it dropped, because that matches the nearby comment about "the one we are throwing away."

This is purely a local rename within one block, so nothing outside it has to change and the arithmetic stays identical. The range check also compares d against _max on both sides, which deserves its own look. I keep this change to the name only. Existing tests of sum, variance and min/max as the window wraps should pass unchanged.